Each typed DataSet in the DataEntity namespace (Branch, Bank, User, Color, Goods and others) carries the same two extra pieces of surface. One is a designer-serialization attribute on the table property. The other is a public per-table row-removal helper that only repeats what the Rows collection already does. Trim both so the shared data-entity classes have a smaller, uniform API.

Today BranchDataSet exposes its Branch table through a property marked both Browsable(false) and DesignerSerializationVisibility(Content). The nested BranchDataTable has a public RemoveBranchRow(BranchRow) that just calls Rows.Remove(row). Every sibling dataset repeats the same pair: RemoveBankRow, RemoveUserRow, RemoveGoodsRow and so on. The helper adds nothing over Rows.Remove. The Content attribute only matters if a designer serializes the dataset's contents, and these classes look hand-maintained rather than built in a designer. I'm keeping Browsable(false) and leaving NewRowFromBuilder, GetRowType and GetTypedTableSchema alone.

Removing a public method breaks any caller. Before removing each RemoveXxxRow I need to search the project for callers and switch them to table.Rows.Remove(row), which should behave the same. Any designer-generated form code that serializes these properties still needs a look. Because this applies across every dataset file, the edit has to be identical in each. Building the whole solution is the real test. A small check that Rows.Remove still drops a row from the Branch table would confirm callers kept working.